The attribute value history is not really a history. Each save overwrites a single row per key, attribute and line number, so older values are lost. It also does not record which module made the change. Every value saved should instead add a new history row holding the date, the user, the module, the key, the attribute and the value. All rows from one save should share the same time, and committing should stay with the caller.

Saving an attribute's modules has a related problem. It matches existing lines by Ln and then leaves them untouched, so edits to an existing module's Fixo and Ordem are never stored.

Today `SetAttributesValuesHistory` works as an upsert. For each `AttributeValue` it fills the dataset with any row matching `Key`, `CodAttribute` and `NumLine`. If none exists it creates a row and sets the creation user and date. Otherwise it reuses the row and copies its `ItemArray` back, briefly lifting the read-only flag on `ControlTS` to do so. It writes `ValidOn` truncated to the day. The result is at most one row per key, attribute and line, which is the opposite of a history. The `Module` parameter is accepted but never written, so nobody can tell where a change came from.

I want an append-only log. Each value becomes one new row carrying date, user, module, key, attribute and value, and nothing is read back first. That removes the lookup per value, the `NumLine` matching, the `ControlTS` juggling and `ValidOn`. The `ValidOn` property also leaves `AttributeValue` elsewhere, so this code must stop referencing it. The history read query now selects `defh.AttributeId` alongside `[Date]`, `UserId`, `[Key]` and `[Value]`, which fits the row shape I am writing.

I could have kept the existing lambda and simply dropped the select-and-reuse branch. But the save state is the dataset, table name, shared timestamp, user, module, key, adapter dictionary and transaction. I will gather it into one holder object that lives in the companion partial class and pass its method to `ForEach`. The `DBHelper.SetDataAdapter` setup and the `BatchUpdate` loop stay as they are, running inside the caller's transaction with no commit here. One timestamp is taken when the holder is built, so every row of a call shares it. The holder's member names are short and unclear, so the comments have to say what each piece is for.

The module save gets the same treatment. The validity check against `GetModuleTypes` keeps raising "Existem módulos selecionados que não são válidos." when a selected module is not among the returned codes. Stored module rows whose `CodModulo` is no longer present are still deleted. Iterating over `Select()` makes that deletion safe, because `Select()` returns an array. The real behavioural change is matching. Matching by `Ln` when present, otherwise by `CodModulo`, and then ignoring matched rows drops edits. I now match by `CodModulo` only, copy `Fixo` and `Ordem` onto the matched row, and add unmatched modules as new lines. The running `maxln` has to live inside the single object created for the whole `ForEach`, not in a per-item copy, or two new modules would get the same `Ln`. The object is built once in that call, so the counter carries across iterations.

Two smaller spots in the query-variable code get the same style. The case-insensitive "is this variable already known" test becomes an `Any` with a helper. The `"@{0}"` append to the `StringBuilder` moves into a helper too. Both must keep their current results: the comparison stays case-insensitive, and the separator logic stays in the caller.

Tests should pin down several things. Saving two values in one call inserts two rows with identical date, user, module and key. Saving the same attribute again adds a row rather than changing the old one. Nothing is committed until the caller commits. For modules, an existing `CodModulo` with a new `Ordem` or `Fixo` is updated in place. Two new modules get consecutive `Ln` values above the previous maximum. A dropped module is deleted, and an unknown code produces the validation error. It is also worth checking that callers which relied on `ValidOn` or on the one-row-per-line history still make sense.